The host lets anyone set GAME_DEBUG=1 and get the debug board on the title screen, where they can add coins and clear stages. That cheat should not be reachable from the running game. The board should still stay available for tests to reach.

Right now Boot sets manager.isTest from the GAME_DEBUG environment variable. Any host launched with GAME_DEBUG=1 then shows TestButton on the title, and through it TestAddCoin, TestResetStage and TestClearAll. The environment variable is the only door, so I close it. I drop that assignment from Boot, and isTest keeps its default, which should be false. I also rewrite the comment on the GameManagerUI setup to say the button shows only where isTest is set, which the host never does.

The debug board code stays, because the title still reads isTest. The test DebugBoardMovesCoinsAndResetsOrClearsStages can no longer set the variable. Instead it calls Boot.Start, sets GameManager.Instance.isTest to true and then runs the engine, so the title is built with the flag on. It should then check the same coin, lock and progress results as before. I should also search for other readers of GAME_DEBUG, such as the README or scripts, and remove them.